In ReadImportInfo, the local that gets built up and returned is called returnValue. The name says nothing about what it holds. It should be renamed for the AmImportInfo it represents, so the method reads clearly. Behaviour must not change.

ReadImportInfo creates an AmImportInfo in a local named returnValue. If the file at the given path exists, the method loads the XML document and stores its re-serialized text in ContentsXml. It then reads the archive's event map ids and adds each one that passes a check to EventMapIds, keeping duplicates. At the end it returns the object. The name returnValue only says that the object is returned. A reader of the loading and id-collecting code further down has to scroll back up to learn what type it is. I am renaming it to importInfo to match the type and the method name.

This is a pure rename. Every use changes together: the declaration, the ContentsXml assignment, the EventMapIds.Add call and the return statement. No logic, condition or comment needs to change. Because the local is private to the method, nothing outside it is affected. Existing tests of ReadImportInfo should pass unchanged, and there is no new behaviour to pin down.